The chart control's drawing code creates a new Arial 9 font for every label it paints. That happens once per X-axis date tick, once per data-value label inside the loop, and once more for the final value label. On charts with many points, each repaint allocates and disposes dozens of GDI font handles. That is wasteful and makes painting heavier than it needs to be. The labels should keep exactly the same look and placement, but each drawing pass should avoid recreating an identical font for every string it draws.

Right now the tick-label loop and the data-label loop both wrap each `graphics.DrawString` call in `using (Font ... = new Font("Arial", 9))`. The font is the same every time, so the cost grows with `showData.Count` for no reason. The data section does it one more time after the loop, for the last value label, which is placed from `nextPoint`. Each construction is a GDI object allocation, and the disposal is a matching release, on every paint.

I'll hoist the font up so it is created once per drawing block. It goes beside the existing `using (Pen BorderPen ...)` in the grid section and beside `using (Pen dataLine ...)` in the data section, as a stacked `using`. Then it lives exactly as long as the pen and gets disposed when the block ends. I did think about one cached font field shared by both methods, or a property on `cp`. But that brings in ownership and disposal questions for the control's lifetime, and it would change more surface than this needs. A scoped `using` keeps the lifetime obvious and local. The per-pass cost drops to one font per block, and the two blocks stay independent.

Behaviour otherwise stays identical. Same family and size, same brush, same coordinates. `HasStoredX` and `HasStoredY` are still set at the same points. The comment about a single value leaves the drawing from `Point.Empty` as it is, and I'm not touching that. With zero entries, the post-loop `showData.Values[showData.Count - 1]` access is untouched, and whether callers guard against that still needs a look. A test should render charts with one, a few, and many points and check that the tick and value labels come out pixel-identical to before. If it's practical, it should also check that the GDI object count no longer grows with the number of points.